Three List tests each open by building the same setup by hand: a memory-repository view context, an undo-enabled scene editor over a new page, and a List added in its own gesture. The copies invite drift. I want that setup written once and shared, with the tests behaving as before.

Today the setup block appears at the top of at least three tests: the canvas label-edit-and-undo test and two template-editor tests. Each builds a RepositoryViewContext over a MemoryRepositoryServices, wraps a DataDocument of NewPage() in SceneEditor.WithUndoSupport with a fresh undo manager and a ViewHost factory, then adds a new List to the first layer inside InTransaction. The tests differ only in which pieces they use afterwards. One uses the page and the view context, one uses only the page, and one uses neither.

I'll put a static helper next to the existing editor factory in the shared test base. It returns the editor and gives back the list, the page and the view context as out parameters, so each caller can keep what it needs and discard the rest with `out _`. The ViewHost factory lambda and the transaction lambda can't capture out parameters, so the helper copies the context and the list into locals before the lambdas use them. The List must still be added in its own gesture before any item gestures, so undo counts in the tests stay as they are. No new test is needed; the three existing tests should still pass unchanged.